The numeric text boxes judge each keystroke as if it were typed at the end of the text. So when the caret sits mid-number or text is selected, valid edits get refused and bad ones can slip through. Keystrokes should be judged where they actually land.

Right now the KeyPress handler builds the candidate string as txt.Text plus the key. It then rejects the key when Int32.TryParse fails on that string. Backspace, character 8, is always let through. The trouble is that a real keystroke lands at SelectionStart and replaces the selected range. The check ignores both of those.

Some examples of what goes wrong. Selecting all of "99" and typing "5" is tested as "995" instead of "5". Typing a digit with the caret before an existing "-" is tested as "-…d", which parses, even though the actual result would not. Near the Int32 limit, overwriting a selection gets refused because the appended string overflows.

The fix is to build the candidate the way the box will. I remove SelectionLength characters at SelectionStart, then insert the key there. I considered checking only the character itself, but that would lose the overflow and lone-minus rules that parsing gives us.

This pattern is copied across many handlers, both int and float, so each one needs the same change. Their comments also describe "appended at the end" and need updating.

Tests should cover:
- typing over a full selection
- inserting mid-text
- typing "-" at position 0 before digits
- overflow when typing at the caret

Pasted text still bypasses KeyPress, so this change does not affect paste.